In the maze, the wall tiles do not physically block the player. Holding a direction walks the player straight through walls, so corridors and the layout mean nothing. Walls should stop the player at the body's radius from the wall face, the same in every direction. That way the maze actually constrains movement.

The maze builder creates a Walls tilemap next to the Floor tilemap and paints tiles into it through BuildLayout. I believe nothing gives those tiles collision, so the player's body has nothing to hit. The fix that fits the existing setup is a TilemapCollider2D on the walls' game object. It takes its shape from the painted tiles automatically, so I don't need a hand-built collider per tile or a grid check in the movement code. Its shapes need to match the tile faces well enough for the body to rest its own radius away from the face. I should also check that the player's body moves through physics and is not being placed directly by position, because direct placement would ignore the collider.

The new test starts in the maze with shadows removed. It holds D into the wall at x = 12 and expects x to land between 11.55 and 11.65, which is 12 minus the 0.35 radius with some tolerance. It also expects y to stay at 11.5. Then it holds W and expects y to stop between 15.55 and 15.65. The existing direction test relies on free movement from the start. I'm reordering it so D and RightArrow come before A and LeftArrow, probably so the leftward moves don't run into a wall near the spawn, though I still need to confirm that against the layout.